The integration tests for referral categories set and check `ReferralType` with raw numeric casts such as `(ReferralType)1` and `(ReferralType)2`. They also compare the type read back after an update as a plain integer. A reader cannot tell which referral types the tests mean, and if the enum's numbering changes the tests would quietly exercise the wrong types. The tests should state the intended types by their enum names, and the round-trip check should compare enum values. The create, filter, sort, update and delete behaviour they cover should stay exactly as it is.

Today the referral category test creates three categories: "rc-friend" and "rc-old" with `(ReferralType)1`, and "rc-staff" with `(ReferralType)2`. It then updates "rc-friend" to `(ReferralType)2` and asserts `("pal", 2)` against the alias and `(int)got.ReferralType`. Nothing is functionally broken. The problem is readability and brittleness: the numbers hide which members are meant, and casting back to int means the assertion checks the wire number, not the type. The SenseLink tests have the same smell, with a bare `5` standing for the blacklist user type, and they are being cleaned up in the same pass.

I want to swap each cast for the named member it currently resolves to, which I take to be `ReferralType.Staff` for 1 and `ReferralType.Agent` for 2. I still need to confirm that mapping in the enum definition so the test data keeps its current meaning. The category names "rc-friend" and "rc-staff" are only labels. I won't rename them, because the filter and sort assertions depend on their codes and name prefix. I considered keeping the int comparison and only naming the inputs. Comparing the enum directly is cleaner, though: the tuple becomes `("pal", ReferralType.Agent)` against `(got.Alias, got.ReferralType)`, which reads as intent and still fails if deserialisation returns the wrong member.

Everything else in the test should stay the same. That covers the `filterText=RC&isActive=true` count of 2, which relies on "rc-old" being created without `IsActive`. It also covers the `name=rc-&code=RC&sorting=Code desc&skipCount=1` page expecting "RCO", "RCF", and the delete followed by a NotFound check. Since the enum values sent are identical, none of those outcomes should move.

What the test should pin down after this is that an update changes both the alias and the referral type, and that the type read back equals the named member that was sent. Other tests that cast numbers into `ReferralType` probably deserve the same treatment, but that needs a look across the suite.